Loading a touchpanel design goes wrong when the design file can't be read or decoded. A missing file can get created empty, the file handle stays open, and a failed load can leave stale or half-built state that Read later works on. A failed load should report the error and let the panel open with nothing loaded, not crash or misbehave.

Right now getFileStreamList opens the file with FileMode.OpenOrCreate and never closes the stream. So a wrong path quietly produces a new empty file, and the handle stays held. When that helper fails it probably hands back null from its catch (that needs a look). The loader then passes the null to getDecodedBuf anyway. If decoding or parsing throws, the loader shows a MessageBox but leaves doc as it was, and Read() goes on to build a GuiTable from it.

I'll open with FileMode.Open and FileAccess.Read so a missing file is an error instead of a new file, and close the stream after reading. If the list comes back null I'll return early instead of decoding. The loader's catch will set doc to null, and Read() will return null when doc is null. Callers of Read then need to handle null, which still needs checking. A test should pin down that a bad design is reported once, the panel still opens, and nothing is left half-loaded.